The expedition tests cover an expedition that returns its artefact and one that reaches a safe stop, but nothing checks what happens when an expedition is lost and its officer falls. That case should bring back only the commando losses and the officer's injury or death, and it must leave the player's scrap and fuel untouched once the result is acknowledged. A regression here would silently hand out or take away resources.

The existing tests run on seed 3, where the first expedition returns its artefact and the second stops safely with its officer standing. Neither covers a defeat. I need a second seed whose second expedition ends in defeat, and I'll keep it as its own named constant next to SEED with a short comment on what it produces, so the tests do not depend on magic numbers. Seed 6 is the candidate. I'm not adding randomness control or rigging the outcome, because the other tests already lean on seeded runs and helpers like StartNewRun, Launch, PlayUntilEnd and Acknowledge.

For the test itself, I play and acknowledge the first expedition to get past it. I then launch the second and assert that PlayUntilEnd(false) returns ExpeditionProgressStatus.Defeat. Every item left in OutcomeToApply must be of type Commando. OutcomeAlreadyApplied must contain a HurtOfficer or KillOfficer item, since it is unclear which of the two this seed produces. Finally I record player.Scrap and player.Fuel before acknowledging and check they are unchanged afterwards. That pins down the rule that a loss brings back nothing but losses. If the seed turns out not to lose, the Defeat assertion fails loudly instead of passing vacuously.